Several client UI tests walk through a flow and check that the action took effect, but never check what the player actually sees along the way. The shop's food item is bought without checking its displayed price. The mass stone combination is run without checking the resource price shown for a chosen count. An ace upgrade is awaited without checking that the aces list row then shows the new level. These tests should pin those visible values too, so a broken label fails a test. The jewel-class step should only confirm that clicking a held class opens the combination dialog.

Today the shop test finds the ShopItem with Id 41, waits for the server, buys it and waits for the user item to appear. It never looks at the item's Price. The ace test waits until GetAceLevel(1, 1) reaches 2 and that improve can no longer improve. Nothing checks that the AcesListContent under tab index 1 refreshes its AceListItem for AceId 1. The jewelry test sets the slider of the MassStoneCombinationBlock to 1 and combines, but never reads ResourcePrice. So a label that goes stale or is wrong passes silently.

I add plain equality checks at points where the state is already settled. Right after the server wait in the shop test, the food's Price should read "20". In the mass combination I set the selected count to 2 first and expect ResourcePrice to be "[FFE49C]20[-]", colour markup included, since that is the exact string the block exposes. Count 2 probably shows the price scaling better than count 1. Then I set it back to 1 so the rest of the test, which compares the material count, works as before. For the ace, once the level is 2, I go back with PanelManager.Back() and run three frames so the list can rebuild. Then I look up the row by AceId and check that Level is 2. I keep the final CanImprove check after that.

The jewel-class part clicks the first JewelElementClassBlock, combines the Simple class through the resource path, and waits for a JewelryCombinationLayer and a Usual stone. That repeats the combination path the test has already covered through the element's material flow. It also depends on resources and server timing, and on there being enough Simple stones left. I cut it down to checking that the MassStoneCombinationDialog opens, which is the behaviour the comment describes.

The other test files get similar display checks, and the test state now gives another clan 50 war points, so those files need to agree with it. For this file, the assertions pin exact strings and values, and the ace check has to read the list after going back to it, not the list from before the upgrade.